The AIRender audio and text tests start their own Whisper server for each job. When xUnit runs them at the same time as other test classes, they compete for resources and can fail intermittently. These tests should run alone, not beside other tests, so the suite stays reliable.

Right now AIRenderTests is an ordinary xUnit class with no collection, so xUnit puts it in its own default collection and runs it alongside the other test classes. Every job in the class launches a Whisper server from out/, so these servers run at the same moment as everything else the suite is doing. That probably accounts for the flaky runs: port clashes, CPU contention or timeouts. Grouping the tests inside the class does not fix this, because the trouble is parallelism across classes.

xUnit's usual fix is a collection definition with DisableParallelization set to true. A collection marked that way runs by itself after the parallel collections finish. I'll add an empty definition class named after AIRenderTests and put the Collection attribute on the test class. Turning off parallelism for the whole assembly would slow every other class for no reason. I'll also add a sentence to the summary explaining why the class runs by itself. Nothing else needs to change. The real check is that the whole suite passes reliably across repeated runs.